Several event handlers on the NordaLia form have names that no longer match the controls they serve. The "Set Repeaters" button calls a handler named for a timeout setting. "Get Panel Config" and "Get Start Data" call handlers with unrelated names. The Single-axis radio buttons on the starts, longs and stream charts use designer defaults like radioButton1. The form's Load and Resize handlers are still named Form1. Reading or searching the code is confusing as a result. Each handler should be named after its control, with no change in behaviour.

Right now the designer code wires eight events to handlers whose names say little or something misleading. btnSetNumRepeaters.Click goes to btnSetTimeOut_Click, although the button text is "Set Repeaters". That handler checks Common.connected, which suggests it really sends the repeater count and not a timeout. btnGetPanelConfig goes to btnPanelGetData_Click, which calls setPanelGenConfig. btnGetStartData goes to btnRefreshStartDataSet_Click. The three Single-axis radio buttons go to radioButton1_CheckedChanged, radioButton6_CheckedChanged and radioButton3_CheckedChanged. Those in turn call ChartStartAxisCheck, ChartLongAxisCheck and StreamingAxisCheck. The form's Load and Resize go to Form1_Load and Form1_Resize, though the form is named NordaLia. These names do not match the current names of the controls or the form.

The fix is to give every handler the standard designer name, control name plus underscore plus event. That gives btnSetNumRepeaters_Click, btnGetPanelConfig_Click, btnGetStartData_Click, radbtnStartsSingleY_CheckedChanged, radbtnLongsSingleY_CheckedChanged, radbtnStreamSingleY_CheckedChanged, NordaLia_Load and NordaLia_Resize. I considered leaving the old handlers and adding wrappers, but that keeps the misleading names around and adds code for nothing. Renaming in place keeps one method per event. The designer will also generate the same names if anyone double-clicks the control again.

Each rename has to land in two places in the same change: the designer subscription and the method declaration in the partial class files. The handlers are spread across several partial files: chart axis code, panel and start data code, window load code, and the repeater/timeout code. I need to edit each declaration exactly, or the build fails on a missing method. Method bodies stay untouched. NordaLia_Resize stays empty as it is now. NordaLia_Load keeps calling Populate_BT_Max_Rate, Populate_USB_Com_Ports and the rest. I also need to search the project for any other code that calls these methods directly, for example a call to btnSetTimeOut_Click from elsewhere, and update it.

There are edge cases to check. If some other control was also subscribed to one of the old handlers, such as a timeout button pointing at btnSetTimeOut_Click, renaming would silently move it onto a repeater-named handler, so I want to confirm each old name has a single subscriber. The double-Y radio buttons, including the oddly named redbtnStreamDoubleY, keep whatever wiring they have; I am not touching them here. The .resx file should not reference handler names, so it probably needs nothing.

Since behaviour must not change, the check is mostly that the project compiles and every event still reaches its handler. A sensible test loads the form and confirms the load routine populates the rate and COM port lists. It then toggles each Single radio button and confirms the matching axis-check method runs. Finally it clicks Set Repeaters, Get Panel Config and Get Start Data and confirms each behaves as before, including the early return in the start-data handler when nothing is selected in lstboxStarts.